When the local player finishes a race, the finish screen appears over a faded backdrop, and the only way out is through other controls. Tapping the finish screen should take the player back to the menu, so that leaving a finished race takes one obvious step.

Right now, when the local player finishes (player.IsControlledByLocalPlayer), GameUIView builds the faded-back window in "ModalWindows" through UIBuilder.CreateWindow, sets its CanvasGroup alpha to 1, and lists the finish entries. Nothing in that chain returns to the menu. The fix is to keep a reference to the window and hook its Button's onClick to MenuStateMachine.OnRaceComplete on MenuFlowController.Instance. I'm wiring the existing backdrop rather than adding a separate "continue" button because the backdrop already covers the screen, and any tap on it should count. This assumes the faded-back prefab carries a Button; I still need to confirm that, or GetComponent returns null and the listener throws.

OnRaceComplete only sets an Animator trigger today. It also has to load scene 0, or the race scene stays on screen. That also means HeatmapCollector should probably read the level name from GameSceneController.Instance.LoadedLevel rather than assume it. The test should finish a race as the local player, click the faded back, and check that the OnRaceComplete trigger fired and scene 0 loaded. That needs RacerTest to register real level scenes plus a menu scene.